Several local variables in the PrivaLor service carry placeholder names such as value1, oInterface, o, result2 and flag. They say nothing about what they hold. This matters most for the out value from GetModuleMode, which is an IMbnInterface in the MBIM modes and a string in RmNet mode. The generic names make the casts that depend on this hard to follow. The variables should have names that state their meaning, such as the Suspend record, the interface-or-identifier result, the RecoveryEnable value and the keep-polling decision. Names should be consistent across files. Behaviour must not change.

In this file, the power-cycle counting block reads the "Suspend" registry value into value1. It logs and skips counting when that value is null, and it decrements the counters only when the value casts to int 1. Later, GetModuleMode fills oInterface. That object is cast to IMbnInterface for Mbim and MbimIot, and it is passed as a string to SetRmnetToMbim for RmNet. Neither name says what it holds. The dual meaning of the out parameter is exactly where a reader can go wrong, because the same object is cast in two different ways depending on moduleMode.

I am choosing a pure rename and not a restructure. One alternative is to split GetModuleMode's out parameter into two typed outputs. Another is to wrap it in a small result type. Either would change the method signature and every caller, which is more than this cleanup needs. A name like interfaceOrId records the contract directly at each use site. The other caller already has a comment that explains the IMbnInterface/string split, and I am giving its `o` the same name so both places read alike. In the same spirit, I am renaming value1 to suspendObj, result2 in the recovery check to recoveryEnable, and flag in the AT-response polling loop to keepPolling. The comment that mentions flag has to be updated too, or it will go stale.

Every use of each variable must be renamed together. In this file that means the declaration, the null check and the int cast for suspendObj, and the out argument, the IMbnInterface cast and the `as string` for interfaceOrId. Casts, comparisons, log text and control flow stay identical. A test therefore only needs to confirm that behaviour is unchanged. A Suspend value of 1 still decrements the counters, a missing value still logs and skips counting, an RmNet module still reaches SetRmnetToMbim with the same string, and an MBIM module still gets the same interface. The build succeeding with no leftover references is the main check.